The saved default COM port is sometimes restored to the wrong port. If the saved name is something like COM1 and the list also has COM10, the first port whose name merely starts with the saved text gets picked. The exact saved port should be restored, with the first port as the fallback.

When the port list is filled in cb_port, the code looks up settings.comport.DefaultComPortName with FindString and uses that index as SelectedIndex. FindString matches on prefix, not on the whole item text. So a saved "COM1" can land on "COM10" or "COM11" when that entry comes first in the list. It can also pick some other port when the saved port is gone. The fix is to use FindStringExact for both the -1 check and the index lookup. Trimming or normalising the names myself would be more work than that needs.

The same prefix-match pattern appears in other places that fill cb_comport. Those need the same fix, and the comment there that explains FindString's prefix behaviour goes away with it. The fallback to index 0 when nothing matches stays as it is. A null default still goes to index 0. A test should pin down that with COM10 listed before COM1 and "COM1" saved, COM1 is selected. It should also check that a saved name with no exact entry falls back to index 0.